In the toolbar drawing code, a local variable called buttonImageXMargin, and the German comment above it, claim it is the horizontal margin between the button and its image. It actually holds the image's scaled width. Anyone reading or changing the centring or highlight-background code is misled by this. The variable and comment should describe what the value really is, and the toolbar's drawing behaviour must stay exactly the same.

The value is image.Width * newYToXRelation, which is the width of the image after scaling to the toolbar's image height. The code uses it in three places. It is subtracted from buttonWidth and halved to get xOut. It feeds Math.Max with this.ImageHeight, plus 4, for the size of the highlight background. It is also the width argument to g.DrawImage. Both the name buttonImageXMargin and its comment, "the horizontal margin between the (possibly wider) button and the image", describe something the value is not. The real margin is xOut, which comes from this value. A reader who trusts the name could easily treat it as padding and double-count it. I'll rename it scaledImageWidth and change the comment to say it computes the width of the scaled image, keeping the comment in German like the rest of the file.

This is a pure rename inside one method, so the expression and all three uses stay the same. The truncation in xOut and the outOfFocus calculation don't change either. The variable is local, so no other file is affected. Behaviour doesn't change, so no new test is needed. The only thing to check is that toolbar rendering looks identical afterwards, in particular the centring of a scaled image inside a wider button and the size of the pressed-state background.